The RelativeLayout helper extensions (XRelativeToParent, WidthRelativeTo, CenterHorizontal, CenterIn, the AfterSized helpers and the rest) return nothing. Setting up one view therefore takes a separate statement per constraint, repeating the view's name each time, which makes page layout code long and noisy. I'd like to chain these helpers on one view in a single expression. Existing call sites must keep working. Separately, the page that lays out the title and subtitle passes a lambda to YAfterSized where a constraint is expected. It should pass proper constraints so the page builds again.

Every helper in this static class is a void extension on View. Each one either sets a RelativeLayout constraint directly, or subscribes a one-shot SizeChanged handler that sets it later. The centring helpers are built from the others: CenterHorizontal and CenterVertical go through XAfterSized and YAfterSized with a parent-relative constraint, and CenterHorizontalIn and CenterVerticalIn use a view-relative one. Center and CenterIn call the two axis helpers in turn. Because nothing is returned, a caller can only apply one constraint per statement. The page code reads as a run of lines that all start with the same view name.

The fix is to give every method a View return type and return the receiver as the last step. Callers can then write the constraints for one view as a single chained expression. C# lets a caller ignore a return value, so the many existing statement-style calls still compile with no edits. In Center and CenterIn I keep the two inner calls as they are and return the view afterwards. Chaining the inner calls would work too, but it would not change what they do.

The code suggests another option: a generic form, T Method<T>(this T view) where T : View, which would keep the concrete type, such as a Label, through the chain. I'm sticking with View. These helpers only touch RelativeLayout attached constraints, which are defined for any View. Callers here hold their controls in fields like _title and _underTitle, so they rarely need the concrete type back from a layout chain. A generic signature would also make every helper's shape harder to read for no gain in the current uses. If a chain later needs to set a type-specific property at the end, going generic is a small follow-up.

One subtlety is the AfterSized helpers and everything built on them. They return right away, while the constraint is applied only on the first SizeChanged through OneShotEventHandler. A chain therefore finishes before those constraints exist. That matches today's behaviour, since the void versions also returned before the handler ran, so chaining adds no new ordering issue. Mixing immediate and deferred constraints in one chain gives the same result as issuing them as separate statements in the same order.

The page that sets up _title and _underTitle calls YAfterSized with a lambda of the form x => x.RelativeToView(...). YAfterSized takes a Constraint, and nothing there gives the lambda a type it can match, so that call probably does not compile. I'll replace it with Constraint.RelativeToView, passing the same view and measure functions: 10% of the background height below its top for the title, and 40% of the title's height above its bottom for the subtitle. The other call sites in the project still need a look, to make sure none depend on these methods being void. For example, a method group might be converted to an Action<View>. Such a conversion would no longer compile with a non-void method, so it is worth checking.

A test should pin down that each helper returns the same instance it was called on. It should also check that a chained expression sets the same X, Y, width and height constraints as the equivalent separate calls. For the deferred helpers, it should confirm that no constraint is set until the first SizeChanged. After that, a second SizeChanged should not apply the constraint again. Finally, a layout check on the fixed page should show the title and subtitle placed by the view-relative constraints described above.